The settings dialog is moving to saving the user and IRIS passwords in a protected form in the config file and the registry, not as plain text. Every place that sends the IRIS password to the server must still send the real password, or downloads of files and templates will fail. Opening a repository file whose original name has no extension currently crashes instead of opening. The web clients used for these downloads are also never released once they finish.

In this file, both download paths build a WebClient and read irisPassword straight from AppSettings into a NetworkCredential for the "iris" user. One path fetches repository files and the other fetches doc templates. Once the settings form writes that value through its protect helper, the string in the config is no longer the password, so the server would reject it. Each read therefore has to go through the matching unprotect helper before it becomes a credential. The other readers (upload, repository upload, the generate download) need the same treatment. The settings comparison must also unprotect before it checks for "no changes". I should grep for any remaining direct reads of irisPassword or password.

In the repository path, the code splits HdxFilename, takes the second part as the original name, and calls Substring on the result of LastIndexOf("."). When there is no dot, that index is -1 and Substring throws. I would rather not reject such files. So with no dot I use an empty extension, and the name just gets "~" appended. The generate-side download has the same pattern and should get the same guard.

Neither WebClient is disposed. I call Dispose right after the inner try/catch in both blocks. That means it runs whether the download succeeds or fails into the inner catch. Wrapping each block in a using statement would re-indent a large region of code, so I keep this change small. A test should check two things. First, a stored protected password reaches NetworkCredential as the plain value. Second, an original filename without a dot leaves HdxFilename ending in "~" and raises no exception.